The villain bullet's public speed field has no effect. Update always moves the bullet at a hard-coded 10 units per second, so designers cannot tune bullet speed per prefab. Speed should come from the field, and bullets with no value set should keep today's pace.

Right now VillBulletMovement exposes a public float speed, but Update translates by bulletDirection times a literal 10f times Time.deltaTime. The field is never read for movement, so setting it in the inspector does nothing. I want Update to multiply by speed instead. The catch is the default. An uninitialized public float is 0, so any prefab or instance that never set speed might end up with stationary bullets. Giving the field an initializer of 10f keeps a default of 10 units per second, which matches current behaviour. That initializer only applies where no value is serialized, though. Prefabs that already store a speed, possibly 0, would switch to that stored value, so those probably need a look.

The alternative would be to delete the unused field and keep the constant. That throws away the tuning hook, so I'm not doing it. The hit test, 3 units above the player's pivot with a 1.5 radius, stays as it is. A check should confirm that a bullet with the default moves 10 units per second along bulletDirection, and that changing speed scales its travel proportionally.